Some callers of GetSelectBaliku pass only the where builder and the current-registry flag, and omit whether the packages are already in the registry. Those calls do not build. They need to compile, and the usual registry or in-registry behaviour should apply when the flag is left out.

GetSelectBaliku takes a GWhereBuilder by ref plus two booleans. Per its doc comment, _jsouJizVeSpisovne is true when packages are assigned to or already sit in a registry (the analysis case, which adds a note). It is false for package registration in ApplikaceSpisovna. Callers passing only two arguments fail to build because the third parameter is required. Rather than edit each call site, I'll give _jsouJizVeSpisovne a default of true. That is the in-registry case the doc describes first, and the registration path can still pass false explicitly.

There is a risk. Any caller that meant the registration case but relies on the default would silently get true. Existing three-argument calls are unaffected. The build fixes elsewhere, such as the GInt16 and short casts and the added enum members, belong to the same compile effort. A test should confirm that a two-argument call produces the same SQL as an explicit true.